Rovers and nurse bots misbehave in three situations. A rover set down on flat, level land high above the sea gets flung on its first frame, and its wheels never come to rest on the ground. A nurse bot keeps following a creature after the Move tool carries it out of the nursery, when it should finish what it was doing and then stay put. When a fence detour has to be abandoned because its onward leg crosses another fence, a stray waypoint around that fence is still left in the route. All three should behave correctly, and tests should keep them that way.

I have three behaviour fixes to make, and I want each one pinned by a test in this file. The fixes go in the rover physics, the nurse bot AI and the fence waypoint routing. Each test should fail without its fix and describe the outcome rather than the mechanism.

The rover has two faults. When the ground under a wheel is level, the wheel code builds its plane from Vector3.Up with a positive D equal to the height, and then flips the normal. The three-point plane stores D as the negated height, so after the flip the level-ground plane does not sit at the ground. The fix is to pass the negated height, so both branches put the plane at the ground. The second fault is that RoverChassis leaves transform and inverseTransform at a placeholder translation of (5500, 1300, 5500) until the first StepPhysics call. The wheels read those matrices before that call, so a rover placed anywhere else is yanked on its first frame. The constructor should build both matrices from the position it is given. For the test I need truly level ground high above the sea. The simplest way is a height map that is all white, built into a new QuadTerrain with the world's own flatScale and heightScale. I drop the rover 30 units above it at 5500, 5500. After one frame, the chassis speed should be below 1. After 60 frames to settle, I check every wheel for 30 frames running and require each one's vertical velocity to stay under 0.1, so the test catches jitter as well as a single bad frame.

The nurse bot fault is in its AI. It calls prioritiser.DeterminePriorityTarget and ignores the result. When no creature qualifies, it still queues a task against prioritiser.Target, which is probably whatever target was there before. That is why a helper keeps chasing a creature that has been carried away. If the call returns null, the AI should return false and queue nothing. For the test, I carry one creature in, set it as the target genome, and pick the helper in FeedHealAndGrow mode. Then I remove the creature and carry it 1500 units out, as the Move tool does. The helper may legitimately finish its current task and walk up to the creature. So I wait up to 300 frames for it to come within 130 units, or give up waiting. I then allow 5 more frames, record its position, and assert that it has not moved after 60 further frames.

For fences, CreateFenceWaypoints only tests the leg from the detour point to the end; it does not route it. When that leg crosses another fence, the whole detour should be dropped. However, the leg to the detour point has already been routed by the inner call, and that can leave a waypoint around the other fence in the queue. The stated contract should be that a detour left aside enqueues nothing. The fix has to keep the start-to-end queue order for detours that are kept. In the existing routing test, I add a barbed wire fence from (4050, 0, 3000) to (4400, 0, 3000). I then route a fresh queue from west to the goal and assert that the first target is the goal itself.

One edge case matters for the rover test. The tester needs Texture2D and Effect, so this file needs the Microsoft.Xna.Framework.Graphics using. Replacing world.terrain mid-test should be fine, because each test loads its own world.